The load-test routine calls SendGeneralMessage and SetTypeCConfig with bare numeric codes: 22 to toggle ground isolation on port 1, 24 with an argument of 4 to request a power-role swap, and 1 for the Type-C configuration before that swap. Someone reading or maintaining the test cannot tell what these numbers mean without looking up the device protocol, and a wrong value would be easy to miss. The calls should say what they do by name, using the project's existing definitions for messages, port orientation and power role. The values sent to the hardware must stay the same.

Right now the load test sends general message 22 with argument 1 to the unit at index 1 when Properties.Settings.Default.LoadTestIsolateP1 is set, and in the cleanup block it sends 22 with argument 0 to turn that off again. For ports that need a power-role swap, it calls SetTypeCConfig with 1, waits for interrupts, then sends general message 24 with argument 4 to the QM index from GetQMPortNum. This happens in two places. None of these numbers explains itself.

The project probably already defines GeneralMessages, Port_Orientation and Power_Role enums. I'll use GeneralMessages.EnablePort1GroundIsolation for 22, GeneralMessages.SendPRSwap for 24, Port_Orientation.UFP for the Type-C config value 1, and Power_Role.Sink for the swap argument 4. I still need to check that each of these members has exactly the value it replaces, because a mismatch would silently change what goes to the hardware. Both methods take ushort parameters, so each enum value gets an explicit cast at the call site. I'm not changing the method signatures to take the enums, because the same methods probably get other values from elsewhere, and this change should stay small.

I'll leave the 0 and 1 arguments to the ground-isolation message as plain numbers, since they are just off and on. Both power-role-swap blocks must change the same way so they stay identical. The logic is unchanged: waits, timeouts and the cleanup order stay as they are. A useful test would record the arguments passed to SendGeneralMessage and SetTypeCConfig and check they are still (1, 22, 1), (1, 22, 0), port index with 1, and QM index with (24, 4). At minimum, the test should check that the enum members still have those numeric values.